Two screens silently lose what the user types. On the fiscal product-item screen (FrmItemNFSProdutoEF, menu 2691), the ISSQN base, rate and amount can be filled in, but after Gravar the stored row does not keep them. On the production-lot screen (FrmLoteProducao, menu 1166), a PLC reference as long as the field accepts does not come back intact. Both screens should store exactly what their fields take, so that the fiscal records and the lot traceability are correct. Saving through each screen should be covered by tests so this does not regress.

The entity behind the fiscal item screen, ItemNFSProdutoEF, is persisted in ItensNFSProdutoEF. It declares name constants and properties for the ICMS data, SituacaoTributaria and TipoItem, but it has nothing for ISSQN. The screen still offers base, rate and amount fields. When the boundary maps the incoming row onto the entity, those three values have no property to land on, so they are probably dropped before they reach the table. The fix on that side is to add BaseCalculoISSQN, AliquotaISSQN and ValorISSQN as decimals, with matching _Name constants, read through GetDecimal and written through SetSProperty like their neighbours. I still need to confirm that ItensNFSProdutoEF already has those columns. If it does not, a schema change has to go with this.

The production-lot case is less clear from the entity alone. A CodigoPLC that fits the screen field should survive the save. Probably a length somewhere on the persistence path is shorter than what the screen allows, either in the mapping or in the column. I need to trace where it is cut and align it with the screen, rather than shortening the screen to match.

For the tests, the existing cases in this class build and save entities directly and then check properties such as item.Grupo.Nome. That route would hide both bugs, because it skips the step where the screen's DataSet is turned into the entity. So I want a helper that saves the way Gravar does, through BrabevexBoundaryBroker. It needs a SessionInfo table with admin credentials and pt-BR culture, and a provider array whose menu slot is "frm:" plus the menu id. It calls MountObjectTree for the entity and drops the CustomValue table. It then adds a new row with the given values and marks it with BrabevexObj_Ev set to 1, adding that column if the tree lacks it. It passes the tree to UpdateObjectTree.

The helper has to fail loudly when the server returns an Exception table with rows, using that row's Description as the message. Otherwise a rejected save looks like a missing value. After the save it reads the stored row back with pb.ExecuteQuery by the AutoId the server returns. That way the assertions check the table itself, not the DataSet that went out.

Each test should pin down one concrete outcome. For the fiscal item, the stored basecalculoissqn, aliquotaissqn and valorissqn must equal 200, 5 and 10. I compare them together as one array so a single failure shows all three. For the lot, a CodigoPLC of thirty '7' characters must come back equal. I use thirty because that is the length I believe the screen field takes. That number is worth checking against the screen before I rely on it.

Both tests write to shared tables, so cleanup matters. Each row carries a marker, the description "PT13 ISSQN" or the observation "PT13", and a finally block deletes by that marker even when an assertion fails. NumeroLote is random in 900000–999998 to make clashes with existing lots unlikely. A clash is still possible, and if one shows up the test will report it through the Exception check.